When the program starts in Diagnostic mode, the "Switch to Diagnostic Mode" menu item stays disabled. This happens both after start-up and after a scan finishes, so the user cannot use it. The scanner should treat Diagnostic as an idle state so the command becomes available, and a test should cover this.

IsIdleState counts only Idle, Ready, Offline, LasersOff and Error as idle. When the scanner starts in Diagnostic mode, MainState is SystemStates.Diagnostic and never matches. Anything gated on the system being idle, probably including CanSwitchToDiagMode, stays false even when no scan is running. The simplest fix is to add Diagnostic to that predicate. I'm choosing that over special-casing CanSwitchToDiagMode because the system really is at rest in that state. Other callers of IsIdleState will now also see Diagnostic as idle, and I still need to check that none of them behave wrongly because of it.

For the test, the existing Diagnostic start-mode test already asserts MainState is Diagnostic and runs a scan on slot 2. I'll add two waits on mgr.CanSwitchToDiagMode using ScannerFixture.WaitFor with a 30 timeout. One goes after start-up and the other after the slot reaches SLOT_COMPLETE, so both moments are covered. I'm waiting instead of asserting immediately because the flag probably updates asynchronously.